When a job is queued through the hub API (AddNewJobToQueue), the queue item ID sent back should be the ID the job is actually stored under. A caller should then be able to pass that ID to CheckQueueItemStatus and find the job.

Both frmManager paths, QueueAJob and AddNewJob, build objTempJob, add it to the queue and then leave the Try block. Neither one reads the ID the queue gives the new item, so lngQueueItemID probably still holds a value set earlier. That value is what the API reply reports, which means a client can get an ID that matches nothing in mobjQueueItems or in FTManager.mdb. The fix is to read the ID back once the add succeeds. I look up the item in mobjQueueItems.Values whose Project is the same object (using Is) as objTempJob.Project. A reference match is better than matching on nickname or path, because two jobs could share either of those.

I put the lookup inside the existing Try in both methods. If no item matches, First throws, and the existing Catch records the error in intSubError and strSubError. I also want the queue item's assigned records deleted together with it. A test should queue a job through the API and check that the returned ID is positive. It should then read the stored queue items and find the job's nickname under that ID, and confirm that CheckQueueItemStatus returns true for it.